The label fade animation in this behavior keeps looping after the behavior is detached from its element. It keeps fading a label that is no longer attached. Detaching should stop the loop cleanly, and a restart should not get tangled with a previous run.

StartAnimation creates a new CancellationTokenSource in AnimationStop. It then runs a Task.Run loop that keeps fading Label in and out while AnimationStop.Token is not cancelled. The loop reads the field on every pass. If StartAnimation runs again, or AnimationStop is replaced, an older loop checks the new source's token and never sees its own cancellation. It keeps running alongside the new one. OnDetachingFrom unhooks the PropertyChanged handler but never cancels anything, so a running loop outlives the behavior.

I'll capture the token in a local before starting the task so each loop watches only its own source. In OnDetachingFrom I'll call the existing StopAnimation when AnimationStop is not null. The null check covers a detach before any animation has started. I still need to check that StopAnimation tolerates being called after cancellation has already happened. A test should detach mid-animation and confirm the loop exits after its current fade cycle. It should also start the animation twice and confirm the first loop stops.